Two mask-handling spots in the Xceed.Editors code use throwaway names, temp1 and temp2, for the out values of the mask's position conversions. CursorIsAtRightMostPosition and the selection-adjustment logic are hard to read because nothing says whether a value is a raw-text or an edit-text position, or a start or a length. Those names should say what each value means, with no change in behavior.

In CursorIsAtRightMostPosition, I call m_mask.ConvertRawTextPositionToTextPosition with the raw text length and a length of 0. I then compare the cursor position against the first out value. That value is the edit-text selection start for the end of the raw text, so I name the pair editTextSelectionStart and editTextSelectionLength. In the selection-adjustment block that runs when selectionLength <= 0, the conversion goes the other way, through ConvertTextPositionToRawTextPosition, so the outs are raw-text values and become rawTextSelectionStart and rawTextSelectionLength. The first of these is then checked against rawTextLen: it clamps past the end, and in Overwrite mode it widens to a one-character selection. Naming each value by the coordinate space it belongs to is the point. Mixing raw-text and edit-text positions is exactly the kind of error these names should make visible.

This is a rename of locals only. The calls, the comparisons (< editTextSelectionStart, > rawTextLen, < rawTextLen) and the branch results stay the same. The second out value is still unused in both places, but the conversion signatures require it, so it just gets a meaningful name too. Because the locals are method-scoped, nothing outside these methods needs updating. Existing tests covering cursor-at-end detection and overwrite selection should pass unchanged. No new test is needed beyond confirming that behavior is identical.